A group path that uses single forward slashes, such as "A/B", is not reduced to its last segment. It is compared to the document name as a whole and fails to match. Forward-slash paths should behave the same as backslash paths, so that "A/B" is compared as "B".

In both places where a vector's CommUri.Group is matched against the document name, the code only splits the group when it contains a backslash or the two-character sequence "//". The split itself already treats '\\' and '/' as separators, but the guard in front of it does not. A path like "A/B" has no backslash and no "//", so the split never runs, and the full string "A/B" is compared against the document name. The comment says only the last segment should be compared. The cause is a mismatch between the Contains check and the separator set passed to Split.

The fix is to check for a single "/" in both guards. This makes the condition agree with the Split separators. A "//" path still passes the new check. Splitting "A//B" gives an empty middle entry, but the last element is still "B". A group that ends in a backslash, such as "A\\", gives an empty last segment in either form, so that behaviour stays the same. Tests should check that "A/B", "A\\B" and "A//B" each match a document named "B", and that a group without separators is compared unchanged.